When a collection forecast is edited so that its collection loses its date, the invoice's collection line should be deleted and the invoice totals reduced. Today the wrong line, or none at all, is targeted. The correct collection line must be removed so collected totals stay accurate.

In the branch where the new collection has no date, eliminarCobro is called to delete the invoice collection line. It is given prevision_old.codsubusu as the invoice's sub-user and prevision_old.fecha as the collection date. The rest of the key is yearfact, inumfactura, asientocobro, lineacobro and serie. The forecast probably carries its own sub-user and date, which differ from the ones describing the invoice's collection. If so, the lookup misses the collection line, or matches the wrong one. Meanwhile actualizarTotalesCobroFactura still recalculates totals as if the line were gone.

I'll pass subusufact and fechacobro.Value instead. These are the fields that describe the invoice collection itself. Calling .Value on fechacobro assumes the old forecast had a collection date. That seems reasonable here, because a collection line exists to remove, but it is worth checking. A test should edit a forecast with a collected invoice, clear its date, and assert that exactly that collection line is deleted and the totals drop by its amount.